Unlocking locked bag slots does not reach the server in the form it expects. The request is meant to carry the unlock sub-command and the bag's container number, but today it sends the wrong values for both, so buying extra bag space with gold cannot work. The currency exchange from the money bar is only checked by calling the message handler directly, never through the panel a player actually uses. Also, closing the character bag from tests leaves it broken when reopened: its grid fills no cells. Slot unlocking and exchange should work, and be verified, end to end.

Today the bag's enums carry values the server does not use. `ContainerProp.Bag` is 1 and `BoxCommand.UNLOCK` is 1. The server expects the bag as container 17 and the unlock as sub-command 2 of `CLIENT_CUSTOMMSG_TOOL_BOX(302)`. Any request built from these enums names the wrong container and the wrong action. The fix to the values themselves is small. What I mainly want is a test that drives the real UI path, so the wire format is pinned.

The existing bag tests end with `Job.Close<CharacterMainPanel>()`. That goes around UIManager. `CharacterMainPanel.OnClose` empties its item array, but UIManager never learns the panel closed. When the next test reopens the bag, it keeps the emptied array and shows no cells. That did not matter while each test opened the bag only once. Any new test that reopens it would see an empty grid. So I'll close panels the way a user does, with their own close button, and step until the panel reports closed. A small generic helper, `CloseWith<T>(button)`, does this, with a `CloseBag` wrapper for `CharacterMainPanel/ClosedBtn`. Every existing test switches to it. I keep `Job.Close` only for `PayShoppingPanel`, which is not reopened here.

For unlocking, the default bag has 60 slots, and 40..59 are locked. One slot costs BagUnlockCost (10) gold, and the role holds 100. Clicking `LockedItem_42` should raise a `SystemPrompt`. Confirming it unlocks 40..42 for 30 gold. The request names the last slot counted from 1, so the expected send is `[int 2, int 43, int 17]`. That off-by-one and the container number are exactly what the test should lock down. The other edge is too little gold. Clicking `LockedItem_59` would cost 200. Confirming must send no TOOL_BOX(302), which I check against the server log from a saved index onward. It must also show the `ui_form_nation_official_module_35` tip. That path also opens the recharge page. `PayShoppingPanel` asks for commerce prices, so the test feeds a `SC_SHOP_COMMERCE_LIST_DATA` reply before closing it, to leave no request hanging.

The exchange test in the item/task suite calls `MessageHandler.OnLogicExchange` and a callback directly, so it proves the message but not the panel. I'll drop it and cover the same ground through the UI. The Coin `btnAddCount` on the money title opens `ExchangePanel`. Two presses of Plus give 3 trade silver, which CapitalExchange row 1 shows as 30 copper. Buying sends `EXCHANGE_CAPITAL(111) [int 1, int 3]`. Feeding `CLIENT_MSG_EXCHANG_SUCCESS` with copper 30 should add one `ItemPick_1` line to system chat and close the panel. I count those lines before and after, rather than using absolute counts, because earlier tests may have added some. Reopening and switching to the gold toggle should show 100 copper for one gold and send `[int 2, int 1]`. Then the panel closes through its own button.

Other places that build bag or unlock requests from these enums probably shift to the new values too. Those need a look, as do any tests that assert the old numbers. The tests should pin the exact payloads, the refusal when gold runs short, the chat echo, and the panel closing on success.